Reconnecting while a receive is still waiting on the server can drop the new connection. Closing the old socket ends its pending receive on another thread. That receive (and likewise a send callback) can then land after the new socket is in place and act on it, failing it. After a reconnect, the fresh connection should stay up no matter when the old socket's callbacks finish.

Today, BeginReceive and BeginSend pass null as the async state. ReceiveComplete and SendCallback only check whether `handler` is null. Shutdown calls `handler.Close()` before it sets `handler` to null. The close completes the pending receive on a thread-pool thread, and that callback may run before the null is written, or after a reconnect has already assigned a new socket. Either way it finds a non-null `handler`, goes on as if its socket were still live, and probably ends up tearing down the wrong connection.

My fix is to pass the socket itself as the async state and have each callback return early unless `handler` is non-null and equals `result.AsyncState` (or `ar.AsyncState`). Shutdown also changes: it copies the socket to a local, clears `handler`, and only then closes the local, so the callback that the close triggers already sees that its socket is gone. A single flag or a generation counter would also work, but the socket reference is already at hand and is exact.

A test should reconnect several times while a receive waits and assert `Connected` afterwards. The callback can end before or after the new socket is set, so the test needs to repeat.